Several job test files each carry their own private copy of the same user steps. These steps are: log in and accept the terms, start a core return report for machine DFCA3 502013, take a photo with one of the capture buttons, and choose a core in the core picker. The copies have drifted apart. One waits for the photo to actually land and another does not. One picks the core by name and another by index. One searches by model only. I want the core report tests to run these steps the same way everywhere, so a fix to one step reaches every test that uses it.

Today this core report test file defines its own helpers. NewCoreReport logs in through SessionJobTests.LoginAndAgree, reads the report types from RLMgr._reportType and taps "Choices_Core_Return". It then searches DFCA3 / 502013, taps the first machine and waits for CoreReportCreatePage. Photo feeds the camera a 64×48 JPEG and taps the capture command. It waits on CoreCapturePage until CurrentPath is non-empty and IsAnyControlEnabled is true, then goes Back to the create page. PickCore walks the page's logical tree with a local Descendants and sets the CoreInspectionItem picker's SelectedIndex to the index of the given name. The list test file and the photo test file hold near-identical copies, each with its own Descendants.

The copies are not equivalent, and that is the real problem. The list file's CoreDraft photo loop goes straight Back once the capture page shows, without waiting for the photo path. The photo file searches by model code alone and takes whichever machine comes first. Its Send sets SelectedIndex to 0 instead of naming a core. Each difference is a quiet source of flakiness or of a test exercising a different path than its neighbours.

I'm moving these steps into one shared static class, Steps. It gets LoginAndAgree, a generic NewReportForMachine<TCreatePage> that takes the choice key and optionally a serial, CameraPhoto<TCapturePage> and PickCore. Keeping the private helpers and fixing each copy is the path the code invites, but it keeps three places to keep in sync. Making the page types generic means the same steps can probably serve other report kinds later without another copy. Here, NewCoreReport shrinks to one call plus its existing Pin assertion against "HCMDFCA3L00502013". Every Photo and PickCore call site switches to the shared steps, including the validation walk, FillAll, the draft job and the ten-photo loop in EleventhOtherPhotoJob. Photo, PickCore and Descendants go away here. Any using directives left without a user afterwards need a look.

The details need care so behaviour is preserved. The shared CameraPhoto must keep this file's stronger wait on CurrentPath and IsAnyControlEnabled. The validation sequence relies on the photo being registered before the next Expect. It is worth checking whether it still produces a 64×48 image as before, since the file names stay the same. NewReportForMachine should default to serial 502013, or the Pin assertion breaks. The list file passes its own serial for its two drafts. The photo file's Send now picks "Cylinder" by name instead of index 0, so I should confirm the server stub accepts that core. Steps.LoginAndAgree takes an optional app, so the session tests that launch first and pre-answer a dialog can pass theirs in. Whether SessionJobTests.LoginAndAgree still has callers, or can go, needs a look.

The other job files change with this one. The list tests' CoreDraft uses NewReportForMachine with a serial, loops CameraPhoto over the three capture commands and calls PickCore. The photo tests' NewReport and Send use the shared steps, and their doc comment now names DFCA3 502013 explicitly. The session-related tests call Steps.LoginAndAgree(app).

For verification, the existing tests here are the pin-down. The Pin of the picked machine must be exact. The save-validation messages must appear in their fixed order as each piece is filled: Require, PartsData, CoreProductCdData, PartsNo, DeliveryData and onward. The draft must return to ReportListPage with the temporary-save dialog. After ten "other" photos, CPartsList3.Count must be exactly 10, with the eleventh refused. If the shared photo step waits less than the old one did, the ordering assertions are where it will show.